The calendar's "Brief Report Portrait Style 1" fails with an error when the administrator filter is left on "All Administrators", which is the usual choice. It should run and list the bookings for the month on screen with every column inside the printable width.

The pre-flight builds its administrator filter with IIf. IIf is an ordinary function, so both of its branches are evaluated before the condition is checked. That means ComboItemD(Administrator_List, -1) runs even when SelectedIndex is 0, and it probably tries to read an item value out of the "All Administrators" text. That is where the report dies. Switching to the short-circuiting If operator keeps the same result, an " AND [Administrator_ID]= …" clause only when a real administrator is picked and an empty string otherwise, but never touches the combo in the "All" case. I prefer this to making ComboItemD tolerate header rows or to rewriting the line as an If…Then block, because it is the narrowest fix. An unselected list (index -1) also falls to the empty string. Other IIf calls around ComboItemD in this form may hide the same trap and are worth a look.

For a test, the step driver has to press btn_Process when this pre-flight opens. The bookings are dated today so they fall in the month that is processed. The test should run "Brief Report Portrait Style 1" and assert that there is no ERROR, that the Contact Person and Type columns show both contacts as Fixed, and that the right edge stays inside the page.